In BalloonSoundTrigger.Update, the per-frame vertical change of the animated child is held in a local called `num`, which says nothing about what it means. The local should be renamed to something meaningful so the sound-trigger condition can be read at a glance, with behaviour unchanged.

Update reads the animated child's y position and subtracts lastY to get the vertical movement this frame. It stores the result in `num`, then uses it in the check that plays a sound. That check fires when lastDeltaY was at or below zero, the new value is above zero, timeSinceLastSound is at least 1, and sounds is non-empty. Afterwards the value is saved into lastDeltaY. Because of the name `num`, a reader has to work out that the condition means "the balloon has just turned from falling or resting to rising." Renaming it to deltaY makes it match lastDeltaY, and the condition then reads directly.

I'll keep this a pure rename: no change to the threshold, the random clip selection, the timer reset or field names. The same unclear `num` and `component` locals appear in the other sound components, so I'll rename those too for consistency. No new test is needed. A check that a sound still plays only on the first upward frame after a non-upward one, at most once per second, would confirm nothing shifted.